The free-spin timer goes wrong whenever the server time comes in after the game has been running for a while. The countdown comes up short, or the spin unlocks early. This happens because the seconds elapsed before the server value arrived get added on top of it. The current server time should advance only by the real time that passes after the server value is received, so the daily spin cooldown stays accurate.

Right now GetCurrentServerTime returns ServerTime plus the floor of Time.realtimeSinceStartup. That is only right if SetServerTime runs at startup. If the server responds a few seconds in, or SetServerTime is called again later in the session, the full time since startup gets added on top of an already-current server timestamp. The clock runs ahead by that amount. The same sum is written out by hand in ResetSpinTimer and twice in the spin-countdown method, so LastFreeSpin and the remaining-time calculation both carry the offset.

My plan is to record the floored realtimeSinceStartup in a new field at the moment SetServerTime accepts a value, and subtract it in GetCurrentServerTime. I'll only record it inside the existing branch that checks the value is over 1000000000, so a rejected value doesn't move the reference point. I'll then route ResetSpinTimer and both countdown uses through GetCurrentServerTime, so there is one formula instead of three copies. Other callers of ServerTime plus realtimeSinceStartup elsewhere in the project probably need a look too.

The ServerTime == 0 early return stays as it is. A test should call SetServerTime at a nonzero realtime and check that GetCurrentServerTime equals the given value at that moment, then grows by the elapsed seconds. It should also check that a second SetServerTime call resets the offset.